In the CARI_Testleri tests, two tests begin with the same long setup, copied by hand. One checks that the statements net to the balance after a collection and an invoice. The other runs the currency Ekstre. Both open a new CARI card, save it under a code and name, and post a 500 cash collection through the card's Kasa Tahsilat action. Because the copies can drift apart, a fix to this setup must be made in both places. The shared setup should be written once and reused, and neither test's behaviour should change.

Today both tests do the same thing inline. They create a new GALBEREX.CARI, show it, and call Kaydet with the code and a name. They set ComboBox4 to XL_COMBO4_ITEM12 and click Button12. Then they take the last KASA_ISLEM among the main form's MdiChildren, type "500" into TextBox1, click Button9 and close that cash form. The two copies differ only in the name prefix: "Ekstreli " in one and "Dövizli " in the other. After the setup both tests go on with the card still open. The first switches ComboBox4 to XL_COMBO4_ITEM02 for an invoice. The second moves to TabPage13 for the currency Ekstre.

I'll pull the sequence into a private shared function in the test class. It takes the code and the full name and returns the open CARI card. I pass in the full name rather than a prefix, so each test keeps writing its name exactly as it does now. I keep the setup in the test class rather than putting it in Kaydet. Kaydet only saves a card, and other tests probably rely on that narrower meaning. The summary comment should say plainly that the card stays open, because both callers keep using it. The cash form is closed inside the function, as it is now, and the caller never needs it.

The step that fetches the KASA_ISLEM with MdiChildren.OfType(...).Last() must still run straight after the Button12 click, inside the function. If it ran later, another child could open in between and Last() could pick the wrong form. Both tests call the function before they open anything else, so the order stays the same. The PERSONEL tests probably have the same repeated card setup and would benefit from the same treatment.

No new test is needed, since this is a refactor. The two existing tests are the check. Both should still pass with the same saved names and the same 500 collection. The balance assertions in the first test and the Türk Lirası Ekstre in the second should come out as before.